When DuplicateOutput fails, the code decides the failure reason and whether the refusal is transient by comparing against bare hexadecimal HRESULT values. These are hard to read and check, and one appears twice. Make them readable without changing behaviour.

Today, after a failed DuplicateOutput, `reason` is set to the "already in use by this application" message only when `duplicateResult` equals 0x80070057. Any other code goes through `Direct3DInterop.DescribeHResult`. `transientRefusal` is true for 0x80070005, 0x80070057, 0x887A0022, 0x887A0026 and 0x887A0028. A reader has to know that these are E_INVALIDARG, E_ACCESSDENIED and the DXGI not-currently-available, access-lost and session-disconnected errors. The repeated 0x80070057 literal could drift between its two uses.

I give the codes names. They must be `const int` with the `unchecked` cast at the declaration, because the `is … or …` constant pattern needs compile-time constants, so `static readonly` fields will not compile. Only this file changes, so I declare the constants in this class if they are not already there. A test should show that each of the five codes yields a transient refusal, that E_INVALIDARG yields the in-use message, and that any other code gets the described HRESULT text and is not transient.